The level-building helper that test scenes use to attach a collider is named for boxes, but it also makes circle colliders. The weapon, the time-freeze aimer and test projectiles all get a circle through it, passing 0 as the height. Anyone reading those lines would expect a box, and nothing explains how a circle's size is taken from the width and height arguments. Please give the helper a name that fits both kinds and a short note on what the size arguments mean for each. Collider behaviour must not change, and every caller must keep working.

The static `Level` class has a generic helper, `Box<T>(GameObject owner, float width, float height, bool trigger) where T : Collider2D`. It adds a `T` to the owner and sets `isTrigger` from `trigger`. The rest of the body applies the size. Most callers ask for `BoxCollider2D`: the player, blocks, trigger zones, the permanent button, the door and the moving platform. The ranged weapon and the `TimeFreezeAimer` ask for `CircleCollider2D` with a height of 0. The flying and ranged enemy tests create their projectile the same way.

The problem is with the name, not the behaviour. `Box<CircleCollider2D>(weapon, 0.5f, 0, true)` reads as a contradiction. Nothing at the call site says whether 0.5 is a diameter or a radius, or that the 0 is ignored. Someone adding a new circular trigger would have to read the body to find out. I want the name to describe what the helper really does, which is give an object a sized 2D collider shape. I also want a doc comment that says how the size is read: a box gets the given width and height, and a circle uses the width as its radius. Before I write that comment I'll check the body again. The circle branch probably assigns `radius` from `width` directly rather than halving it, and the comment has to match the code exactly or it does more harm than the old name.

The code suggests a second approach: keep `Box` for boxes only and add a separate circle helper that takes a radius. That would be clearer at the call sites. But it splits one generic entry point into two, and callers that currently choose the shape through the type argument would have to change form as well as name. It would also tempt people to add more shape-specific helpers over time. A single rename plus documentation keeps the signature and the body untouched, so no collider gets a different size or trigger flag. That makes this a rename with no behaviour change, and the existing scenes should behave identically.

Edge cases are limited because the logic doesn't move. For circles, `height` stays meaningless, so callers keep passing 0 and the comment makes that understood. The "radius is the width" rule is worth stating plainly. A reader who thinks in box widths might assume a circle of width 1 has radius 0.5, and that would put aimer and projectile sizes off by a factor of two. The return value is still the typed collider, so chained uses like `.enabled = false` on the weapon's circle and on the boss laser's box keep compiling.

Since `Box` is public and used outside this class, every caller has to move to the new name in the same change or the build breaks. In this class that means the player, weapon, aimer, block, trigger, button, door and platform builders. In the test suites the call sites include the enemy, flying and ranged enemy, puzzle, damage, player, weapon, boss and level-part tests. I won't keep a forwarding `Box` alias. That would leave the misleading name available for new code.

Test coverage mostly comes from the existing scenes. They build colliders through this helper and check contact, triggers and movement. If they compile and pass unchanged, the sizes were preserved. If I add anything, it should be a small check that a circle collider made through the helper has a radius equal to the width passed in. That would stop the documented rule from drifting away from the code.